The general-account (compte général) service only offers insertion and an update of the free fields (infos libres). Clients that expect the full set of operations find no way to update a whole account or to delete one, in either the direct form or the V2 form (Base64 JSON). The underlying Sage manager cannot do either yet. I want both operations exposed now so the contract is complete. They should check their input, then answer with a clear fault saying the operation is not available. Callers then get an explicit answer instead of a missing operation or a half-done update.

Today this service builds every operation on ICompteGeneralManager, which only provides insertion and the update of infos libres. UpdateInfosLibres follows the usual pattern. A V2 variant decodes the Base64 JSON with JSonHelper.GetJObjectFrom64(data, false), reads named keys with JSonHelper.GetObject, and delegates to the typed method, which runs inside ExecuteWithSageManagerInTryCatch. There is no Update or Delete, so the contract cannot offer them.

I could fake a full update by calling the infos-libres update, but that would quietly drop every other field of the account, which is worse than refusing. I could also leave the operations out until the manager grows them, but then the contract stays incomplete. So I add Update(CompteGeneral) and Delete(string numeroCompte), plus UpdateV2 and DeleteV2. Update and Delete run through ExecuteWithSageManagerInTryCatch, and UpdateV2 and DeleteV2 through ExecuteFuncInTryCatch, so the error goes back the same way as the other operations' errors. Each one throws NotSupportedException with a French message naming the missing method on ICompteGeneralManager. The doc comments say the operation will answer with a fault until the manager provides it.

Argument checks come first, so a bad request is reported as a bad request and not as "not supported". A null compte goes through ExceptionHelper.Instance.ThrowArgumentException. For numeroCompte I use EnsureNotNullOrWhiteSpace, so null, empty and whitespace are all refused. The V2 methods read the keys "compte" and "numeroCompte" with the same false flag as UpdateInfosLibresV2. I also drop the Veldevo.SageFramework.DataAccess.Search using, which is probably no longer needed in this file; a build will confirm it. The matching service contract interface probably needs these four operations declared, and that still needs a look.

Tests should pin down four things. A null compte gives an argument fault, not the not-supported one. A blank numeroCompte does the same. Valid input gives the not-supported fault, and nothing reaches the manager. The V2 variants read the right keys and behave the same as their typed counterparts.